The array that holds the 868/915 MHz channel frequencies has a name that says nothing about the band it holds. It reads like a module model number, which is confusing because methods nearby are named after models such as JZX812. Give the field a name that states the band, so the band-to-table lookup reads clearly. Behaviour and the channel values must stay exactly the same.

Right now the 868/915 MHz table is a string array called `Fre_811`. It is filled in the same initialisation block as the 433 MHz table. It holds sixteen entries: 868 MHz channels first, then 915 MHz channels. The band switch assigns it to `ModuleFre` when the selection is "868/915MHZ". The name "811" does not match either band. It also looks like a model number, and sits close to methods such as `JZX812`. Someone reading the "868/915MHZ" case could easily think the wrong table is being used. The field's own comment already says it holds the 868/915 MHz channels, so the name is what is wrong. I will rename it to `Fre_868_915`, which matches the `Fre_433` pattern and the band label. I will not restructure it, for example by splitting it into two arrays, because other code indexes one channel number across both halves.

Every reference has to change together: the declaration, the `case "868/915MHZ"` assignment, the initialiser, and the comments that name the field. The array contents and order stay the same. A channel-9 lookup must still return "912.2000". Any other uses of the old name in the project, including designer code, still need a search. A quick check is that choosing 868/915MHZ still fills the channel list with the same sixteen values.